ProjectBrowseService is spread across several partial files, and this file's call sites no longer match the members they call in the others. Sync-status lookup, the merging of selection-change streams, favorites loading and the files/folders refresh all use names and argument lists that have since changed. Some logic is duplicated across files, such as the favorites search query and select-all handling. The service needs to compile again and to behave as it did: the same status fallbacks, the same favorites loading and the same refresh paths. Otherwise the browse screens cannot be built or tested.

Right now UpdateContextInfo awaits GetOfflineSyncStatusStrings() with no arguments as the middle step of its fallback chain. The other partial files now call it synchronously with a download count, in the subscription that feeds UpdateSyncStatus. So here I can pass _documentDownloadService.CurrentlyDownloadingCount and drop the await. The chain stays as the comment describes: an explicit status first, then the offline status, then the document status. Missing strings still become empty text. I'm assuming the count-based helper returns null when nothing is downloading, so the document-status fallback still gets reached. I need to confirm that, or the document status would never show.

SubscribeToSelectedChanged calls a bare Merge(changes). That reads like a static helper that is probably no longer reachable from this part of the class. The Rx extension changes.Merge() does the same job and doesn't depend on a member that may have moved. The Throttle of 200 milliseconds, the ObserveOn of the current synchronization context and the subscription stay as they are.

GetFavoritesForProject is called with filterOnlyExistingFavoriteId: false in two places, the initial load and the reload loop. I'll drop that argument. I still need to check that the query service's behaviour without it matches what false used to do. RefreshFilesAndFolders now names its flag executeSync rather than updateMetadata. The context handler passes true and the throttled filter callback passes false, so the meaning carries over. The other partial files need matching fixes: UpdateSyncStatus instead of SetNewContextInfo, CancelRunningSyncTask(resetSyncStatus: true), RefreshOfflineItems(context, ct), the parameterless GetSearchQuery, and SetFavorites taking ct. The duplicate UpdateFavoritesSearchQuery and ToggleSelectUnselectAll in the main partial file must go, keeping the (ct, value) version that skips unchanged values.

Tests should pin down the status precedence in UpdateContextInfo with zero and non-zero download counts. They should check that favorites are loaded once per context and reloaded in the loop. They should also check that opening a files context refreshes with the sync flag set while a filter change refreshes without it.